When a skeleton comparison has already decided that the left side is smaller (a negative prior result), CompareSkeletonFields ignores that and goes on to compare inputs, lock time, outputs and data. So an earlier "less than" can be flipped by later fields, and ordering becomes inconsistent. Any earlier nonzero result, negative or positive, should decide the order.

Right now CompareSkeletonFields only returns previous when it is greater than zero. Zero and negative values both fall through to the field comparisons, and the doc comment even spells that out. That breaks lexicographic ordering. If item1 already made the left skeleton smaller, a later input that is larger can turn the result positive, so a comparer built on this is not antisymmetric. The cause is just the sign test. Checking for any nonzero previous is the right fix. Special-casing negatives some other way would only bring the same asymmetry back.

CompareData3Rest has the same `n > 0` guard and needs the same fix, along with its comment, which currently describes the broken behaviour. Both doc comments should say that only zero carries on to the field checks. For tests, I'll call each helper directly with previous set to -1 and with later fields that favour the left side, and assert that the result stays negative. Each helper should also still return 0 for identical skeletons.